The recovery tests cover a fault that needs a restart, but not clearing module errors without a restart. That path should home the faulted module, return any plate left in it to a free drawer slot, rescan barcodes, and report each step to the UI. None of this is checked today.

The tests also leave the instrument's settings files changed: a fault saves the module's latching error and error count. An earlier test leaves its own log file behind. Other tests in the run then start from a different state.

The recovery tests should cover clearing without a restart and leave the config folder as they found it.

Today `StartProgramAsync` builds a second program with `Program.CreateApplication`. It polls the shared log until "Application initializer finished" appears one more time than before, then returns. It says nothing about which plates the simulated instrument holds. The two tests that use it set faults on the thermocycler. Those faults write the module's latching error and error count back into the JSON files under the Config folder, and nothing puts them back. So every later test, and every later run, inherits that state. One earlier test's `finally` block resets PATH but leaves its log file behind. I delete that file there too.

For the new case I need three things the harness can't do yet: set the plates a device holds in the simulation, observe what the program pushes to its UI, and restore the config files afterwards. I put the restore and the plate placement in one disposable helper. When constructed, it snapshots every `*.json` in the Config folder as bytes. On dispose, it rewrites only the files whose bytes differ. Placing plates edits the "Plates" entry of Simulation.json for a named device, where null means an empty slot. Declaring it with `using var` before the `await using` of the app matters. Disposal runs in reverse, so the program is stopped before the files are restored, and it cannot write them again afterwards. The helper does not remove JSON files created after the snapshot. That is fine as long as a fault only rewrites existing files, but I still need to check that.

`StartProgramAsync` now takes that helper and empties "Drawer1" of all four slots before starting. An empty drawer means no plate is linked to Suite, the hand has nothing to move after the program stops, and the plate rescued from the cycler has a free slot to go to. Waiting only for the initializer is no longer enough, because the start also scans the drawer. So the method waits for the hub to report the `ScanBarcodeOperation` topic with IsDone true for DrawerID 0. That prevents the later clear from overlapping the startup scan.

To observe the UI I use a raw WebSocket client of the hub at `Program.HubRoute`, rather than a SignalR client package. It sends the JSON protocol handshake terminated by the record separator, and it keeps every frame it receives as text. `ReceiveUntilAsync` returns the accumulated text once it contains the wanted fragment, or after 30 seconds. On timeout it returns what it has received instead of throwing, so the test doesn't hang. Matching on substrings of the serialized messages is crude, but it makes the test depend only on what the UI actually receives.

The new test places a plate with an empty barcode in "Cycler1", so there is nothing to link to Suite. It then sets `CyclerDriverError` on the cycler and calls `ClearAllModulesErrorsWithoutRestart`. It pins down these outcomes:
- clearing succeeds, with exactly one cleared error matching the cycler's name and code;
- escaping plates and scanning barcodes both succeed;
- the cycler is no longer faulted;
- the log has more "Store plate to Module: Drawer, Slot: 0" lines than before the clear;
- the hub reports the cycler's step in state 1 before barcode scanning reaches state 1.

The log count is taken before the clear because the log is shared with the main host and other programs.

The two existing tests only change to pass the helper in, so they stop leaving faults saved in the config. Other test classes in this batch are also being reworked around restoring files they touch. Keeping restoration explicit per test fits that direction better than a global fixture that would hide which test dirtied what.